When Create is called with an IdentMedium and several items, the result's IdentMedia lists the same medium once per item, where one entry carrying all the authorisations is expected. Callers that read IdentMedia should see each medium exactly once.

Right now, when parameter.IdentMedium is not null, the code loops over the items. Each item adds an access authorisation to a copy of the medium, with Ids counting from 1. The IdentMedia.Add(identMedium) call sits inside that loop, so the same object is appended once per item. With two items, the result holds two references to one medium. Each reference already carries both authorisations, so callers that count or iterate the media see duplicates. I am moving the Add below the loop so the medium is listed once, after all items have been applied. I am not adding a guard against duplicates, because the single-add placement makes the intent plain. I also update the comment to say the medium is listed once. One edge case: with zero items the medium is probably still listed, now with no authorisations, which seems reasonable. The ticket branch is unaffected.

A test should book two items against a medium with only UserNo set. It should assert that IdentMedia.Single() succeeds and that its AccessAuthorisations count is 2.